The TelnoTor meet import reads every field of the downloaded meet record through implicit default-property access on `result`. That shorthand gets in the way of building the project as its types settle. I want every field lookup in this import to name its member explicitly, so the code compiles cleanly and says plainly what it does. Importing a meet must behave exactly as it does now. It should fill in the name, venue, location, dates, season-based sport and scoring, and the service IDs, and pick the same meet file name.

Today the import builds its file path from `result("name")`, replacing backslashes and forward slashes with dashes. If that file already exists, it appends `Now.Ticks` in parentheses. When the meet's `TelnoTorID` differs from `meetId`, it copies several fields onto the meet: name, venue, city, state and country, plus start and end dates via `Util.StringToDateTime` with `Date.MinValue` as the fallback. It then picks sport and scoring style from `result("season")` and converts four ID fields with `CInt`. Every one of these reads uses the parenthesised shorthand, which depends on VB resolving a default indexed property on whatever type `result` has.

That resolution is the weak point. Several other files in the project are being touched so the solution builds: enum member names, seeding rule enums, and a form constructor signature. This file probably needs the same kind of care. `result(...)` is ambiguous to the compiler unless a default property is found, and it reads like a method call to anyone scanning it. Calling `.Item(...)` states the intent directly and gets the same value from the same key.

I considered pulling the fields into typed local variables first, or changing how `result` is declared. Both would reach further than needed. Where the declaration lives and its exact type still need a look, and I don't want to change any conversions. So I'm keeping each expression intact and only making the indexer explicit. The sanitising `Replace` calls, the tick-count suffix, the `Select Case` branches and the `CInt` calls all stay as they are. This way a reviewer can check the edit mechanically. I should also check whether `result` is read anywhere else in this class or in sibling import code with the same shorthand, so the style stays consistent.

Edge cases are the same as before because the values themselves don't change. A missing key or null value fails the same way it already did. A non-numeric ID still throws in `CInt`, and an unparseable date still falls back to `Date.MinValue`. A test should import a known meet record and pin down several things: the name with slashes turned into dashes in the file path, the ticks suffix when the file is already there, all the venue and date fields, the sport and scoring style for the "CC" season and the fallback case, and the four TelnoTor IDs. It should also confirm that a meet whose `TelnoTorID` already matches is left untouched.